When a rat reaches a counter whose food it was sent for, but a player has picked up that surface in the meantime, the food disappears. It is taken off the surface, yet it is neither given to the rat nor put back. The rat should come back empty, and the carried surface should still hold its dish. That way, players who grab a plate out from under a rat don't lose what was on it.

In the rat's grab branch, the current code calls _surface.PickFromSurface() first and only then checks whether _surface.holder exists and whose transform.parent has a PlayerController. When a player holds the surface, that check fails. The item has already been detached from the surface, and nothing attaches it to the rat or returns it. The existing comment even describes this outcome. So the bug is purely one of ordering.

The smallest fix is to make the holder check first and call PickFromSurface() only inside the branch where no player holds the surface. A carried surface is then never touched, and the item stays in objHeld. Another option would be to pick first and put the item back when a player holds the surface. That means re-snapping it and probably dealing with whatever PickFromSurface changes, which adds churn for no gain. Not taking it in the first place is cleaner. I'll replace the comment with one that states the intended rule. The rest of the flow, including whether the item is attached and the _isInServer handling, stays as it is.

The existing test only covers two cases: the pass surface, and the food taken away meanwhile. I'll turn its boolean into a string case and add a "carried" case. In that case a player with a Rigidbody, a Model with an Animator, and a PlayerController is created up front, and after the rat spawns the surface's holder is set to a Hands node under the player. The test should then check that the rat is gone, that the food still exists, that the surface still holds the food in every case except "taken", and that no errors were logged.